Building ReaderStartV3 against the current RRU4DotNet library fails. The view model that loads parameter sets into the reader still compares reader error codes and result flags with success member names that the library no longer exposes, so the project won't compile. Other view models and the global reader helpers have the same problem, each written with a different old name for success. The parameter-set workflow needs to compile again and keep its behaviour: read the active set, apply the config-ID values from the XML, save the set, and switch back to the original set. Every step should still report success, failure or timeout as it does today.

This view model drives a multi-step exchange with the reader. First it calls GetActiveParameterSetTask and checks that the ReaderErrorCode is the success value and that Timeout is false. Then, for each parameter set found in the XML, it calls SetActiveParameterSetTask, applies each config ID with SetParameterByConfigIDTask, saves with SaveActiveParameterSetTask, and finally restores the original set. Each later step checks three things in order: ReaderErrorCode against tReaderErrorCode.RRU_RESULTOK, then Timeout, then ResultData.ResultFlag against tResultFlag.RRU_OK. In the final else branch, the same ReaderErrorCode check decides whether the status message says timeout or something else.

The build breaks because the enums now name their success members NOERROR on both tReaderErrorCode and tResultFlag. The sibling files used several different spellings for the same success value, including RR_E_NOERROR, Succeed, RRU_ERR_NONE, RR_ERR_OK and RR_RESULT_OK. They are all moving to NOERROR, so the identifiers used here need to match.

I'm renaming the members rather than comparing against a raw numeric value or adding a local alias. Magic numbers would hide what the check means. An alias layer would keep the inconsistency alive when the aim is one name across the codebase. Negating an error check or using something like IsSuccess isn't available to me either, because the types only give me enum comparisons. So every ReaderErrorCode comparison and every ResultFlag comparison in this file switches to NOERROR, with the same operators and the same nesting. The Timeout checks, status strings, the anyParameterLoaded flag and the control flow all stay as they are.

The one place that needs care is the else branch after GetActiveParameterSetTask. There the error-code comparison is used in the opposite sense: if the error code is the success value, the failure must have been a timeout, so the Timeout resource is shown. It has to become NOERROR as well, or the timeout and error messages would swap. I'm also assuming that NOERROR on tResultFlag keeps the value that RRU_OK had. Another file in the same change treats tResultFlag.NOERROR as plain success. It pairs that with MORETHANONETAGINFIELD where it used to pair Succeed with ResultTruncated, but that pairing belongs to that file and doesn't affect these single-result calls. Still, I want to check the enum definitions to confirm the underlying values didn't change. If they did, this would be a behaviour change, not just a rename.

Beyond this file, every remaining reference to the old member names elsewhere in the project needs the same treatment, or the build keeps failing. A solution-wide search for the old names after editing will show what's left. Some other files also use tExtendedResultFlagMask with an RRU_ prefix. That is a separate enum, and I'll leave it alone unless it was renamed too.

A test should check that a successful reply (error code NOERROR, no timeout, result flag NOERROR) at each stage advances the workflow and sets the Successful status. It should also check that a reply with NOERROR plus Timeout true on GetActiveParameterSet produces the Timeout status message, and that a non-success error code produces the error path. If the reader functions can be faked, one run that loads a small XML with a single config ID and confirms the set, save and restore calls happen in that order would cover most of the flow.